The von Mises stress calculation mixes units. It adds bending stress to effective tension, which is a force, at both the inner and outer fibres, so the combined stress is wrong. The axial term should be a stress, the tension divided by the cross-sectional area, so that checks against allowable stress give meaningful results.

Right now `vmInner` and `vmOuter` square the sum of a bending stress and `effectiveTension`, then add three times the squared hoop stress. The bending and hoop terms are stresses, but `effectiveTension` is a force, so the axial contribution is off by a factor of the area. The result is the larger of the two values, so the error feeds straight into whatever uses this number. The sign of `effectiveTension` is still used correctly to pick between the two bending-stress variants, so that selection logic stays as it is.

I'll compute the axial stress once with the existing `AxialStress(effectiveTension, area)` helper and use it in both expressions. Rescaling inline would duplicate whatever convention that helper applies. I need to check that `area` is the pipe's steel cross-section, is in scope, and is in units consistent with the bending and hoop stresses. A zero area would probably blow up. A test should pin down that with zero bending and zero hoop stress, the result equals the tension divided by the area.